Several view-model members in the common view models hold a value in a temporary local only to return it on the next line. This adds noise without any purpose. The members should return the value directly, behaving exactly as before, so the code is easier to read.

Today the Builder property getter resolves IMvxTextProviderBuilder from CurrentResolver into a local named builder and then returns it. Inside a try block, the banner lookup calls KeyDataService.Find<List<ContentDto>>("Banners"), stores the result in model, and returns model. Neither local is inspected, logged or changed before the return, so both are redundant. The same pattern appears in the Home view models and in the language toggle, so I am cleaning it up everywhere at once.

I return the expressions directly. Nothing else changes. The resolve call still happens on every property access. The KeyNotFoundException catch still wraps the Find call, because the return stays inside the try, so a missing key is handled as before. No callers need updating. No new test is needed: existing coverage, if any, should still show Builder resolving the registered instance and the banners lookup falling into the same catch on a missing key.